Making a P&ID project part from a template writes its copied settings file, the ProcessPower.dcf data cache and projSymbolStyle.dwg to paths built with a hard-coded backslash. On Mono these become single files with odd names beside the part folder instead of files inside it. The test helper has to pre-copy the settings file to work around this. The files should land in the part's folder on every platform.

Today the part factory joins projFolder and a file name with string.Format("{0}\\{1}", ...). It does this for the data cache file, the copied project settings file, and the symbol and style drawing that is always renamed to projSymbolStyle.dwg. On Windows that is fine. Under Mono the backslash is an ordinary filename character, so something like "PnId\ProcessPower.xml" is written next to the folder rather than inside it. Any later code that looks in the folder probably misses the file. That is why the P&ID test helper copies the template's ProcessPower.xml into PnId itself. The new wizard-driven part creation will rely on this factory too.

I'll switch these three joins to System.IO.Path.Combine. It picks the platform separator and copes with a trailing separator on projFolder. Hand-building with Path.DirectorySeparatorChar would work, but Combine is clearer and matches what the callers already do. The toolCatalog path also concatenates "\\" and probably needs a look. Once this is fixed, the test helper's manual File.Copy can go. Tests should check that the settings file, the cache file and projSymbolStyle.dwg all end up under the part folder.